Importing time entries fails or produces wrong service item prices when the program runs on a Windows machine whose regional settings use a comma as the decimal separator. Item prices come back from QuickBooks as plain text such as "12.50". Converting that text with the user's locale can misread it or raise an exception. Because the conversion sits outside any try block, the whole import method then aborts. Prices should be read the same way on every machine, whatever the regional settings, so that users outside dot-decimal locales get correct amounts and completed imports.

Each time-entry import path in this namespace fills ServiceItemPrice in the same way. The first time it sees an ItemServiceFullName, it calls QBCommonUtilities.GetPriceFromItemSerivceQuery, stores the returned string in hashItemPrice and converts it. On later hits it reads the cached string back with ToString() and converts that. Both branches call Convert.ToDecimal(strItemPrice) with no format provider, so parsing follows the current thread culture. The pattern repeats in eight near-identical blocks, which makes sixteen call sites.

The cause is a mismatch between where the text comes from and how it is read. The price string comes from a QuickBooks query, so its format does not depend on the user's locale. It is probably always written with a dot as the decimal separator. On a machine whose culture uses a comma for decimals and a dot for grouping, "12.50" may be taken as a grouped integer, which gives a silently wrong price. Other shapes may fail outright. The comment above the first site already notes that this conversion is outside any try block, so a failure does not just spoil one entry. It throws out of the whole method.

I want every one of these conversions to pass CultureInfo.InvariantCulture, so the parse matches the data source rather than the workstation. I considered setting the thread's current culture to invariant at startup. That would also change how dates and numbers are shown to the user, which is not what anyone asked for. Switching to decimal.TryParse would change behaviour on bad input, because entries would quietly get a zero price. That is a separate decision from the locale bug. Using the overload that takes a provider keeps the change narrow and leaves the surrounding logic alone.

Both branches in every block need the provider, not just the first-fetch branch. The cached path converts the same raw string, because hashItemPrice holds the text returned by the query and not a decimal. Fixing only one branch would make the result depend on whether an item had been seen before. Since all eight blocks are copies, I have to make sure none is missed. The file also needs System.Globalization imported for CultureInfo to resolve, so I still need to check the using directives at the top of this file. Other files that parse values from QuickBooks responses probably have the same weakness, but they are outside this task.

On edge cases: Convert.ToDecimal returns zero for a null string with or without a provider, so that behaviour does not change. Under the invariant culture a string with a comma as the decimal mark would no longer be read as a decimal. That is fine only if the query really returns dot-decimal text. I should confirm this by looking at how GetPriceFromItemSerivceQuery builds its return value, not by assuming it. Values that already parse correctly under en-US give the same decimals as before.

A test should set the current culture to a comma-decimal culture such as de-DE and feed a price string like "12.50" through one of these import paths. It should then assert that ServiceItemPrice equals 12.50m on the first lookup. A second entry with the same ItemServiceFullName should get the same value through the hashItemPrice branch. Running the same test under en-US should give the same values, which shows that the result no longer depends on regional settings.